The section comments in the Patrick static-values class no longer match the skills they label. Several groups say "utility" when they hold the secondary (carry, throw) or say "special" with keybind hints such as "airborne X" that don't fit the belly flop and headbutt. Others lean on jokes and outside references (Doom, Zipline Core, Moonwalk, "doom cannon"). The fruit lifetime note says the fruit "arms itself" after 15 seconds. Anyone tuning these numbers is misled about which skill a value drives. I want every header and note to plainly state the skill slot, the variant (Macho where it applies) and what the value does.

This class is a flat list of public const floats, grouped under one-line comment headers: world/body, carry, proximity grab, throw, fruit, hammer, cartwheel, flop and headbutt. The values themselves look fine. The headers are the problem. The carry group (carryMinDist, carryMaxDist, carryMaxAngle, pickupBaseDuration) is labelled "utility: hold overhead (X)". The throw group (throwBaseDuration, throwGravity, the homing values) is labelled "utility: drop / throw harder". The hammer group is also called a utility "charged up slap". Meanwhile the cartwheel group really is a utility. Someone scanning the file can't tell which slot a number belongs to.

I think these labels are leftovers from an earlier skill layout, or from a prototype that borrowed its wording from other mods. The keybind hints ("airborne X", "airborne C", "hold SPRINT") and names like "flopper flap" and "hoppin' headbutt" don't describe the current skills. The special is a belly flop that hops, falls and slams down. The Macho special is a face-first headbutt dive with a shockwave. The hammer values (hammerMaxChargeTime, hammerMinChargeTime, hammerCooldown) read as a charge-spin-hurl Hammer Throw, so I'll label it as the Macho secondary. I should still check the skill definitions to confirm that Hammer Throw and the headbutt are the Macho variants, because the headers will now say so.

Two inline comments describe behaviour that is worse than vague. The fruitLifetime note says the fruit "wanders and arms itself 15s after launch". That suggests a fuse, when the constant is almost certainly a lifetime cap, after which a fruit that hit nothing is removed. The throwFlightMaxTime note calls itself a "safety cap on doom cannon shots". I'll say what it means for play: a thrown enemy that hits nothing explodes by then. Before I commit to both wordings I need to confirm in the projectile and thrown-body code that expiry really removes the fruit and really detonates the thrown enemy. If the thrown body only despawns, the comment has to say that instead.

The alternative is renaming the constants themselves, for example prefixing them with their slot. I'm not doing that. These names are referenced from the skill states and probably from config or tooltip code. A rename touches many files for no runtime gain, and the names are already descriptive (carry*, throw*, hammer*, flop*, headbutt*). Fixing the comments gets the clarity without risk.

I'll leave the short per-value notes that are still accurate, such as "close — his arms are short", "Bad Time, PATRICK!!", the elite 35% throw-distance cap and the cartwheel sprint note. I'll only strip the outside-mod references (Doom, Zipline Core, Moonwalk style) and the wrong slot labels. The world/body header loses its half-finished note about proportional height floats, which describes nothing in that block. No numeric value changes, and no other file needs to change. If skill descriptions or tooltip tokens elsewhere use the same stale "utility" wording, that is a separate cleanup and worth a quick look.

Since only comments change, there is no behaviour to test. The useful check is that the build still compiles and every constant keeps its exact value, so gameplay tuning is untouched. Separately, a quick in-game check is worth doing: a fruit that hits nothing should disappear at the lifetime, and a thrown enemy that hits nothing should explode within the flight cap. Those two new comments then describe real behaviour and don't carry a fresh inaccuracy forward.